In this wizard step, when the grids are rebuilt after the point tables were empty, the "no points needed" label stays on screen. The CPointGPBox and RPointGPBox group boxes also stay hidden, even though tables now exist. The step should show the current state each time it is refreshed.

The refresh code builds a new c_WizardLayOutGrid, then branches on gridDataTables.Count. When the count is 0 it hides CPointGPBox (and probably RPointGPBox) and probably adds a label to grid1, tracked in m_NoPointNeedLabel. Nothing ever undoes this. A later refresh with tables takes the else branch, which lays out the tables but never removes the old label or makes the boxes visible again. A refresh that stays empty probably stacks a second label on top.

My fix is to clear any existing label at the start of every refresh, before branching: remove it from grid1.Children and null the field. The empty branch can then recreate it cleanly. In the else branch I explicitly set both group boxes to Visible. I prefer clearing once up front to clearing inside each branch, because it covers repeated empty refreshes too. I leave the existing behaviour where two tables draw nothing unchanged. A test should toggle empty, non-empty, empty and non-empty again. It should check that at most one label is present and that box visibility follows the table count.